In TimeAgoConverter, the rounded-up year and month counts for "Last updated about …" are held in variables named over365years and over30days. These names describe the threshold, not the value, and make the code harder to read. Rename them so they say what they hold, and keep the output exactly as it is.

Right now, when ts.Days is greater than 365, the converter divides the day count by 365 and rounds up if there is a remainder. It then formats "Last updated about N year(s) ago". The month branch does the same with 30 for ts.Days greater than 30. The locals over365years and over30days actually hold the resulting year and month counts, so the names are misleading. Renaming them to years and months fits the wording of the output strings. It also matches the naming cleanup going on elsewhere, such as CaptureActiveViewImage and pngBytes.

This is a rename only. The comparisons, the divisors, the round-up on a nonzero remainder and the singular/plural choice all stay the same. Both variables are local to their if blocks, so nothing outside the method needs to change. Any existing tests on the formatted strings, for example 60 days reading as "about 2 months", should still pass without edits.